The LAN plugin code hardcodes several values that belong to other parts of the mod. The default TCP port 27631 is written as a literal in the config binding. The "level" message type is checked as a bare 3 when a message comes in. The number of guest characters appears as a bare 5 when the guest choice is cycled. If any of these change elsewhere, this file silently drifts out of sync. The behaviour should stay exactly the same, but each value should come from the one place that owns it.

Today the config reads the port with a literal default of 27631. Incoming bytes are checked with `bytes[0] == 3` to decide when to drop the foyer avatar and hide the menu before `Session.Receive`. `ChangeGuest` wraps the choice with `(guestChoice + direction + 5) % 5`. Each of these duplicates knowledge that other types own: the transport's port, the dungeon message enumeration and the character catalog. Nothing is broken now, but a renumbered message or an extra guest character would break this file without any compile error.

I'll refer to the existing shared definitions instead: `LanTransport.DefaultPort` for the binding default, `(byte)DungeonMessage.Level` for the comparison, and `CharacterCatalog.GuestCount` for both the offset and the modulus in `ChangeGuest`. I'm assuming these already exist with the values 27631, 3 and 5. That needs a quick check, because the change is only behaviour-preserving if they match. The `DefaultPort` type has to suit `Config.Bind`, probably an int. The enum value needs the byte cast to compare against `bytes[0]`. I'll keep the comments in sync by naming the constant while still giving its current value.

I'm leaving some things alone. The config description strings still list the five characters by name. The range-check fallback earlier in the file and the second `GuestCharacter` bind still use literal defaults of 0. A test should pin down a few cases. Stepping back from 0 gives GuestCount − 1, and stepping forward from the last choice wraps to 0. A Level message still clears the avatar and sets `visible` to false. Other message types pass to the session without that side effect.